The texture pool's Snapshot only lets callers walk a list of key–description pairs. Workers that skip textures already resident have to scan that list for each key. They should be able to look a key up directly, with exact, case-sensitive matching of texture keys.

Right now Snapshot projects `_entries` into a list of `KeyValuePair<string, Info>`, built from each texture's width, height, format, level count and byte size. It returns that list typed as `IEnumerable`. The materializing with ToList is right: the copy is decoupled from the live pool before a worker reads it. But the shape is wrong for how the copy is used. A worker deciding whether a key is already resident needs a membership test, and a sequence forces a linear scan per key or a rebuild into a set on every call.

I'll have Snapshot return a `Dictionary<string, Info>` built with ToDictionary. It keeps the same Info fields and uses `StringComparer.Ordinal`, so keys compare exactly, with no culture or case folding. Since `_entries` is keyed by string, duplicate keys should not arise; probably it already uses ordinal comparison, which is worth a quick look. Call sites that iterate KeyValuePairs still compile. Any that relied on the declared IEnumerable type need checking. A test should confirm that every pooled key appears with matching dimensions, format, level count and bytes, and that a key differing only in case is not found.